The crew-add dialog's view model keeps its state, such as the parent and vessel ids, the selected team, the team-structure flag, the crew list and the select-all flags. That state cannot be bound from the view, and changes to it are never announced. So the dialog cannot show or react to these values. They should be readable, settable and observable, the same way the other dialog view models expose theirs.

Right now the view model in the CommonAddCrew namespace ends with Cleanup, which nulls _openTeamHierarchyCommand and calls base.Cleanup. Other members work with values like _parentId, _vesselId, _selectedTeam, _isTeamStructureApplicable, _crewMemberList, _isSelectAllRecords and _canSelectAll. None of these is reachable as a property that raises a notification. WPF bindings need real properties, and a changed value has to be signalled through RaisePropertyChanged, or the UI never sees it. A public field would not bind at all, and a one-time assignment would bind at most once and would go stale.

I'll add plain get/set properties at the end of the class. Each one writes its backing field and calls RaisePropertyChanged with a lambda naming the property. That matches the style used across the lookup, landing-port, spares, link-dialog and view-model-base classes, which get the same treatment. The setters raise the notification even when the value is unchanged. That is harmless here and stays consistent with the rest. I still need to confirm that each backing field is declared with a matching type, including VesselCrewTeamHierarchyResponse and CommonSelectCrewCollectionViewModel. I also need to confirm that no same-named property already exists in another part of the class. A test should set each property and check two things: the getter returns the new value, and PropertyChanged fires with exactly that property's name.